When coins are collected, the coin counter's feedback (the icon's pop-and-settle and the label's yellow flash) currently depends on the coin icon's animation frame timing. Changing how fast the coin spins also changes how long this feedback lasts. The feedback should keep its own fixed timing: a quick pop and flash, then a slightly longer return.

Right now the pickup effect on `coinIcon` scales to 1.3× over `FRAME_DURATION`, then scales back over `FRAME_DURATION * 2` after a `FRAME_DURATION` delay, all inside a parallel tween. The label flash tweens `modulate` to yellow over `FRAME_DURATION` and back over `FRAME_DURATION * 3`. The comment there says "0.1s to yellow, then 0.3s back", so the intended timings are absolute seconds. `FRAME_DURATION` only matches them as long as it happens to equal 0.1. Reusing the frame constant ties two unrelated concerns together, so tuning the spin animation would quietly stretch or shrink the pickup feedback.

I'll use literal durations: 0.1s up, and 0.2s back with a 0.1s delay. Because the tween is parallel, the delay has to equal the first step's length so the return starts right when the pop ends. The flash becomes 0.1s and 0.3s, which finally matches its comment. `FRAME_DURATION` is probably still used by the frame animation, so I'll leave it alone. A test or manual check should confirm the pop peaks at 0.1s and settles by 0.3s, whatever `FRAME_DURATION` is set to.